Several things misbehave. The best time is one shared record across all levels, and a lost run can overwrite it, so a failed attempt on one level can wipe or replace another level's record. The UI fader's speed is tied to the fixed timestep rather than real frame time. Disabling a blinking UI element does not stop its fade. A scene preloaded without auto-activation can never be activated. I want records kept per level and set only by wins, frame-rate-correct fades, a blink that really stops, and a held scene that can be released when needed.

Right now GameController reads and writes a single "BestTime" key whatever the level, and it writes on both outcomes, so a quick loss counts as a record. I'll build the key from "BestTime" plus levelIndex and write it only when hasWon. The display still reads that level's key afterwards, so a lost level with no saved record shows "00 : 00", because GetFloat falls back to 0. I want a job test to check that, since it's the visible sign that losses no longer write. In RuleTests the best-time test moves to "BestTime1" and "BestTime2". A win on level 1 with a lower seeded 0.5 must keep 0.5. A loss on level 2 must leave both the seeded 100 and level 1's value alone. Progress stays at 2.

UI_Fader steps alpha by fadeSpeed times Time.fixedDeltaTime even though it runs per frame, so the fade speed depends on physics settings and not on elapsed time. Switching to Time.deltaTime is the right scale. The fader assertions in RuleTests were tuned to the old stepping, though, so the wait before checking alpha 0.8, the wait to reach full alpha, and the fade-out wait all need new values. The test should keep checking that alpha ends at exactly 1 or 0 with the fading flags cleared, since the loop only stops on exact equality.

In UI_Blink, MakeDisabled calls StopCoroutine(Fade()). That builds a new enumerator and stops nothing, so the running fade continues. StopAllCoroutines is the simple fix. I should probably check that nothing else on that component needs to survive it.

SceneLoader keeps its AsyncOperation in a local variable, so when autoLoad is false nothing can ever set allowSceneActivation and the loop never finishes. Its comment even says so. I'll store the operation on the component where callers can reach it, and update the comment. The loader test should set allowSceneActivation after canLoad turns true, run briefly, and confirm the scene becomes "MainMenu".